The expedition and Glory Line tutorial checks in TutorialManager look up the current event by type through a cast enum, `(int)EventData.TYPE...`. Other call sites are moving to the shared integer event-type constants in GameDef. These two checks should use the same event-type values, so that whether a tutorial fires does not depend on a separate enum staying in sync.

Right now the MAP_Expedition2 case calls GetCurrentEventData_ByEvenType with `(int)EventData.TYPE.Expedition`, and SIM_GloryLine does the same with `(int)EventData.TYPE.GloryLine`. Other callers use other enums, such as EventDef.Type.Tower, EventState.Type.TOWER and EventType.EXPEDITION, and they are all being pointed at GameDef's EVENT_TYPE_* integers. Those constants are what the server-side type numbers are listed against. GameDef has no expedition entry yet, so I'll add EVENT_TYPE_EXPEDITION = 8 next to TOWER = 7.

For Glory Line, I'll use GameDef.EVENT_TYPE_GLORY_LINE. I still need to confirm it exists in GameDef with the same value the old enum produced. If the values differ, the tutorial would silently stop triggering or would trigger on the wrong event. The same applies to the expedition value 8. The quest-id checks (304 in both cases, with is_cleared > 0) stay as they are. A test should check that each tutorial condition becomes true only when an event of the matching type is current and quest 304 is cleared.